The base class for event-driven components and its companion listener component have opaque names, T151 and T78. Anyone reading T139 or the other gameplay scripts can't tell what they derive from or what they attach. They should carry names that state their role in the event wiring, used the same way across the project.

T139 derives from T151 and overrides InitEvents. In that override it fetches a T78 component, adds one if it is missing, and subscribes HandleEnable and HandleUpdate to its OnEnableExecuted and OnUpdateExecuted events. The names say nothing about these roles. The behaviour is already right: T151 is the base that drives InitEvents, and T78 is the component that raises the lifecycle callbacks. I'm naming them EventsController and EventsControllerListener.

This is a pure rename. I'll do it as a type rename, not by adding aliases or wrapper subclasses, which would leave two names for one concept. Every subclass follows the same get-or-add pattern, so T41, T44, T35, T40, T46, T143, DrawerAttr, T112, TryAgainButtonAttr, T132, T13, T134 and T139 all need the same edit. T31 becomes PlayerHitReceiver along the way. The subscriptions and handlers stay as they are. I still need to check that scenes and prefabs keep their script references after the class files are renamed, probably by keeping the asset GUIDs. A test should confirm each component still adds exactly one listener when none exists and still receives enable and update callbacks.